The building button for support units is unreliable when it is refreshed or destroyed. Re-setting up the support button can leave more than one cooldown poll running. A destroyed button stays subscribed to the support system's unit-change event. Buttons without a secondary text label can throw a null reference. The button should stay correct across repeated setups and teardown, and must not leak callbacks onto dead objects.

Right now the support setup already removes and re-adds updataDataSupportButtonListener on supportSys.OnUnitChange, so that subscription stays single. The 0.5 s repeating poll, updataDataSupportButtonRepeating, gets no such treatment. Each time the setup runs while housing has room, another InvokeRepeating is probably stacked on top of the existing one. I will cancel that specific invoke right before deciding whether to start it. A blanket CancelInvoke() there could kill unrelated invokes on this component, so I cancel by name. The teardown path calls CancelInvoke() and removeResourceListener but never unsubscribes from OnUnitChange. The support system outlives the button, so it keeps calling a handler on a destroyed MonoBehaviour.

In teardown I unsubscribe, guarding the whole chain: DataPersistent.Instance, getMainPlayer(), and getSupportSys(). During scene unload or quit, any of these may already be gone. Removing a handler that was never added is harmless, so non-support buttons need no special case. The two spots that hide _text2 also need a null check, since some button prefabs probably lack that label. A test should check that repeated setup leaves a single poll running, that a destroyed button gets no OnUnitChange callback, and that setup succeeds with _text2 unassigned.